Two scene builders in the Scenes class each build the race's main camera (with its audio children and CameraControl) and the flat ground collider with identical copy-pasted code. Keep the resulting scenes exactly the same, but define that setup once so both stay in step.

Right now this builder makes a "Main Camera" tagged MainCamera with a Camera, an AudioSource, two AudioSource children (Audio1 and Audio2) and CameraControl. It places the camera at (0, 60, 0). It then makes a "Ground" object on layer 10 with a 1000×2×1000 BoxCollider centred one unit down. The other race scene builder repeats the same camera and ground code, minus the position. Any tweak has to be made twice, and the two copies will drift.

I'll move both pieces into private static helpers in a separate part of the partial Scenes class. The camera helper returns the GameObject so the other builder can keep its local cam and this one can set its position on the result. I'm leaving the position out of the helper because only this scene sets it. A test should check that both scenes still have the same camera children, components, tag, ground layer and collider size and centre, and that the camera here still sits at y = 60.